This is a small readability cleanup in the speaker-name patch that adds a player name label to the voice indicator. Two spots read awkwardly. A local variable holding the cast player info is named with a leading underscore, which looks like a field name even though it is a local. The fallback that looks up the `gameObject` property on `MonoBehaviour` also stores the type in a throwaway local for a single use. I want these tidied so the method is easier to read. Behaviour, log output and label handling must stay exactly as they are.

Inside the try block, the method finds the indicator's GameObject through reflection. If the indicator's own type has no `gameObject` property, it falls back to `MonoBehaviour`. For that it first puts `typeof(MonoBehaviour)` in a local `monoBehaviourType` and then calls `GetProperty` on it. That local is used only once, so I'll call `GetProperty` on `typeof(MonoBehaviour)` directly, with the same name and the same `BindingFlags.Public | BindingFlags.Instance`. Lookup behaviour does not change.

The other change is `_playerInfo`. It is the `playerInfo` argument cast with `as PlayerInfo`. The underscore prefix makes it look like a private field, and the name differs from the parameter by only one character, so it is easy to misread. I'll rename it to `player`. That keeps it clearly separate from `playerInfo` and matches what it is. The rename has to reach every use in this method: both places that set `binding.SteamId64` from `PlayerId.Guid` (new label and existing label missing a binding) and the final `LogInfo` that prints `PlayerId.PlayerName`. Before settling on `player`, I still need to check the rest of the method for an existing local or parameter with that name, so the rename doesn't shadow anything or fail to compile.

I'm leaving the logic alone on purpose. The `as` cast can still produce null, and it is dereferenced without a check. Fixing that is a separate concern from this cleanup. Because the change is purely cosmetic, the check is that it compiles and that behaviour is unchanged. The label should still be created or reused under "PlayerNameLabel". The binding should still carry the same Guid, and the log text should read the same as before.